Several screens that call a contact or open a WhatsApp chat each work out for themselves which number to use: the mobile, or the landline when the mobile is null or empty. Every screen should use one shared rule, so it stays identical everywhere and can change in one place.

In this activity, WhatsappClick and PhoneClick each pass String.IsNullOrEmpty(indi_selezionata.Cellular) ? Phone : Cellular to the dialer or WhatsApp helper. The same ternary appears with other field names in the client activity, the appointment activity, the PadronaDiCasa screen and the adapter that fills propTelefono. Nothing is broken today. The risk is drift, where one copy gets edited and another doesn't. I'll add a small static helper next to startPhoneCall and tryStartWhatsAppChat in Utilities, taking mobile then landline, and have every site call it. That keeps the rule in the same class as the functions that consume the number.

The behavior has to stay exactly the same. A null or empty mobile falls back to the landline, and a whitespace-only mobile still counts as present because IsNullOrEmpty doesn't trim. If both are empty, the landline value goes through, which may be null. The appointment screen passes null-conditional values, so the helper must accept nulls. A unit test should cover mobile set, mobile null, mobile empty, and both null.